The STanalyser code still refers to the old TELLENOR-named libraries: the communication manager, the log management and the signature-events assemblies. It also pulls in UI namespaces it does not use. Those libraries now exist under the BLM naming. The STanalyser sources need to target the BLM assemblies so the application builds against the current shared components.

Right now this file imports CommunicationManagerTELLENOR.STanalyser.NET, CommonSignatureEventsTELLENOR.DocumentDataCollector and LogManagementTELLENOR. It also imports several IconTextCheckBox and AnalyserDeviceTELLENOR.UI namespaces that nothing here appears to need. In the Local RBU app mode, the device-config branch compares the result of GetDeviceConfig against the fully qualified CommunicationManagerTELLENOR.Common.CallResult.RESULT_OK. Once the projects reference the BLM assemblies, all of these names stop resolving.

In the BLM libraries, DocumentDataCollector is probably a type rather than a namespace. So I bring in its members with a static using instead of a namespace using. Common and CommonExchangingClasses are likely types as well, which is why the fully qualified CallResult.RESULT_OK path keeps the same shape under the BLM name. The unused UI usings go rather than get renamed. The other STanalyser files need the same treatment, including the fully qualified references in the curve and general forms. I still need to check that the CallResult members such as RESULT_OK, CALL_RESULT_OK and PASSED exist in BLM. The real test is a clean build, and the device-config read in Local mode should behave as before.